The list-mapping extension methods in GddMapExtensions are all called `Men`, a name that says nothing about what they do. Callers read as `apis.Men(ObjectMapper)`, which is confusing. These helpers should carry a descriptive name that makes clear they map entity lists to DTO lists.

GddMapExtensions holds three overloads, for List<Api>, List<Formulario> and List<Workflow>. Each calls objectMapper.Map to produce the matching DTO list. The behaviour is fine; the problem is the name `Men`, which is unclear and tells a reader nothing. I'm renaming all three overloads to `MapToDtos`. They stay overloads under one name, because C# resolves them by receiver type, so there's no need for separate names like MapToApiDtos. The bodies don't change.

Every call site has to follow. In the app service, the paged list methods for Api, Formulario and Workflow each call `.Men(ObjectMapper)`. While I'm editing there I'll also rename the local `Apis` to `apis` so it matches the `formularios` and `workflows` locals. Other callers of `Men` may exist elsewhere in the project, so I'll search for them. The compiler will catch any I miss. There's no behavioural change, so the existing tests on the paged results should pass unchanged.